When the saved port setting is one of the fixed parallel-port entries (for example "LPT1(0378)" or "LPTx"), the port drop-down lists that entry twice. Each port should appear only once, and a saved port that is not present right now should still stay selectable.

Right now the routine first fills CbPort with the ports it finds in the loop. It then adds My.Settings.Port if the list does not contain it yet, and only after that appends the four fixed entries LPT1(0378), LPT2(0278), LPT3(03BC) and LPTx. A saved LPT value is never among the ports found by the loop, so the Contains check fails and the value goes in. Then the fixed list adds the same string a second time. A saved COM port does not have this problem, because it is either already found or added only once.

The cleanest fix is to run the "keep the saved port" check after the fixed LPT entries are in the list. Contains then sees the whole list and adds the saved value only when it is truly missing. I could instead guard each LPT add with its own Contains check, but that repeats the same logic four times. With the new order, a missing saved COM port now appears after the LPT entries instead of before them. That is acceptable. Whatever selects the saved item later probably matches by value, so the order should not matter, but that still needs a look. A test should pin down three cases. A saved "LPT1(0378)" appears exactly once. A saved COM port that is absent appears once. A saved COM port that was detected is not added again.